When a princess has no login word for the current last-login state and time slot, the daily word screen breaks: PickRandomWord throws on an empty candidate list. The screen should skip the greeting and continue to the next scene.

GetLoginWord works out the last-login enum and time slot, asks MstPrincessWord.FindByLastLoginAndTimeSlot for candidates, and passes them straight to PickRandomWord. The comment already admits that PickRandomWord throws on an empty list and that nothing checks for one. So any gap in the master data for some combination of login state and time slot turns into an exception instead of a missing line. I want GetLoginWord to return null when candidates has length zero, before PickRandomWord is ever called. Making PickRandomWord itself tolerate an empty list would touch every caller. Here, "no word" is a normal case the caller can handle.

Returning null means the caller has to change. DailyWordMain currently reads word.Text and word.MotionType without checking. It should go straight to NextScene when word is null, after it has set ClientInfo.LastPlayAt. Note that FindByWordAndPrincessCode may also return null for a word that does exist; the caller's null check would cover that as well, but that still needs a look. Tests should pin down three things: an empty candidate list gives null rather than an exception, a non-empty list still gives the detail, and the screen moves on when there is no word.